Two bugs spoil play around the goals. A shot that flies high over the bar at the south goal still counts as a goal when it crosses the line. It should be a miss that restarts with a goal kick, as a high shot should. Also, when a shot goes wide of the north keeper's left, he dives at a fixed speed in most matches. He should dive at the difficulty-based speed he already uses to his right, so both sides play the same.

The south goal check for MatchGlobals.ball looks at x between 414 and 534 and y between 1121 and 1136. It also checks that neither keeper holds the ball, that goalKickDelay2 is 0 and that scoredDelay is 0. Because ballHeight is never checked, a shot that goes high over the bar still sets goalTextOn and starts the goal countdown. I'll require ballHeight < 48. The north goal probably already has a height check, and I still need to confirm it uses the same bar height so both ends agree. If a high ball is no longer caught here, it should fall through to the normal out-of-play handling and give a goal kick.

For the enemyKeeper dive to the left (keeperPickedDirection 0 or 1), the difficulty step keeperDifficultyAmount * gamePlayeSpeedMulti is used only when playingShootingNorth and twoPlayersSamePhone are both true. Otherwise the keeper takes the other branch, which moves a fixed step. The right dive is meant to use the difficulty step more widely, so I'll change the && to ||. After that, the fixed step of 2 is kept only in a one-player match's second half, when this keeper belongs to the home side, and the comment should say so. The tests should pin down three things. A computer shot at ballHeight 100 into the south goal ends in game mode 19 with enemyScore still 0. At speed 1.2 the left dive moves by the difficulty step rather than 2. The shot power and height behaviour on the kick side stays right.